The GUI code uses local and parameter names that are hard to read and don't match normal C# style. The property browser form uses double-underscore, capitalised locals for the selected element and the XML writer, and its layout saver assigns each value to a scratch variable that nothing ever reads. The element constructors use one-letter or abbreviated parameter names. I want these renamed to plain camelCase names that say what they hold, and the dead temporary dropped. Behaviour must not change at all: the same list filling, the same property-grid selection and the same UI.xml output.

In the property browser form, each of the four SelectedIndexChanged-style handlers casts the list's SelectedItem to GuiRenderer.GuiElement and stores it in a local called __Item. The handler returns early if that is null. Otherwise it adds the element's Children to the next list down (the Sub3 handler has no next list and skips this) and its Components to lstItems_Sub4, then points pgdItem at the selection. SaveLayout builds an XmlTextWriter called __XML and writes three Element nodes with X, Y, Width and Height attributes taken from GuiRenderer.AtlasEntries. Each attribute value is also assigned to a string __Tmp, which is never read afterwards.

None of this is broken. The issue is readability. The double-underscore prefix and PascalCase suggest a field or something special, when these are plain locals. __Tmp is pure noise: the assignment expression simply passes its value through to WriteAttributeString. The same kind of naming runs through the element classes: p, c, co, cu and v in ButtonPanel, Elmnt/X/Y/Owner and oPlayer in InertiaDampenerWarning, Icon and _h/_v in LabelElement. The capitalised X and Y parameters there even shadow the properties. Inside that constructor, this.X = X only works because of the explicit this.

In this file I'll rename __Item to item and __XML to xml. I'll drop __Tmp completely and pass each ToString() result straight to WriteAttributeString. I considered keeping a temporary and giving it a better name, but it serves no purpose: the value is used exactly once and is never inspected. I'm also leaving the structure alone. The four handlers are near-duplicates and could be folded into one helper that takes the source and target lists. That would be a behavioural refactor, though, and it would obscure the real differences between them. The Sub3 handler only fills Sub4 and does not clear Sub3. The top-level handler carries the comment about Sub4 reflecting the last selection at any level. Likewise I won't wrap the writer in a using block or switch to XmlWriter.Create. Either might change when the file is flushed on an exception, and it would change the output settings. The null encoding, Indentation of 4 and Formatting.Indented all stay as they are.

For edge cases, the rename has to cover every occurrence inside each method, or the code won't compile. The compiler will catch any miss, because the old names disappear. In the element constructors, lowercasing x and y means the old this.X = X style assignments now read from the lowercase parameter. Those need checking one by one, so that nothing silently binds to the property instead of the argument. In InertiaDampenerWarning, the explicit this. keeps that correct. The float casts in the cell-size expressions become 16f literals, which gives the same float division. The comments about culture-formatted integers and the UTF-8 default still apply unchanged.

Other files need the same treatment for consistency, and any XML doc comments that mention the old parameter names, such as "p" in ButtonPanel or "img_scl" in LabelElement, have to be updated to match. Callers pass these arguments positionally, so renaming parameters probably doesn't break them. Any call using named arguments would break, though, and still needs a search.

A test should pin down that SaveLayout produces byte-identical UI.xml for a known set of three atlas entries. It should also check that selecting an element at each level fills the expected lists and sets pgdItem.SelectedObject, and that clearing a selection leaves the grid where it was.